Whole-number validation on exported sheets writes its minimum and maximum as quoted text, not as numbers. Excel and other readers may then fail to enforce the integer range or read the limits back correctly. The decimal-column validation uses Between but sets no limits at all. Both should carry real numeric bounds that other tools read the same way.

In this file, the integer column validation uses WholeNumber with the Between operator. It builds Formula1 and Formula2 by wrapping MinNum and MaxNum in single quotes, so each bound becomes a text literal and not a number. The decimal column validation uses Decimal with Between and never sets either formula, so the range depends on how the application handles empty bounds. A sibling class in the same namespace has the same two problems and needs the same fix. The test file that goes with them needs assertions on the bounds.

I will write each bound as a plain number string, formatted with CultureInfo.InvariantCulture. A culture-dependent ToString could produce commas or other separators that break the formula, especially for float values. For decimals, float.MinValue and float.MaxValue give a Between range that accepts any Single. I will keep Between rather than switch operators, so the validation stays the same kind. The tests should read the saved workbook back with ClosedXML and check that the integer bounds come back as "1"/"100" and "0"/"9". They should also check that the float bounds parse invariantly to float.MaxValue and float.MinValue.